Typing anything that is not a number into an LCN box, such as a letter or a stray symbol, and then changing that row's multiplex selection crashes the handler with an unhandled exception. The user gets an error instead of a quiet refusal, and the busy flag that blocks re-entry is never cleared, so later selections can be ignored. A non-numeric LCN should simply stop that step: nothing is sent to the device, the busy state is cleared, and the app keeps working. An empty box should still count as 0, and numeric entries should behave exactly as they do now.

Each multiplex-change handler for rows 19 through 24 follows the same steps. If the row had a previous selection, it reads the LCN box, sends a "2001SIL" remove command built from the previous index, and waits. Then it reads the LCN box again and sends "2001STC" for the new index. Both reads use `System.Convert.ToInt32` behind a check for empty text. Empty text leaves `lcn_tam` at 0, which goes out as "000". Any other text that does not parse makes Convert throw, and an out-of-range number does the same. The exception leaves the handler before anything is sent. It also skips the reset `yayin_araniyor = 0` and the update of `selected_index_prev`.

The exception itself is the cause. `yayin_araniyor` is probably the re-entry guard set earlier in the handler, so when it is left set, later changes may be skipped. The user also sees an unhandled exception for what is only a typing slip. I want a bad LCN to end the step quietly, with the guard cleared.

I will use `int.TryParse` at each read site. When the text is not empty and the parse fails, the handler sets `yayin_araniyor = 0` and returns. One option is a try/catch around the whole handler, but that would also swallow ping exceptions, which the comment near the `selected_index_prev` update treats as a separate case. Another option is to fall back to 0 on bad input, but that would send a remove or add carrying an LCN the user never entered. That is worse than sending nothing. Returning early keeps the current rule that nothing goes to the device for that step. For valid input, the accepted text stays the same, because Convert.ToInt32 on a string and the plain TryParse overload parse by the same rules. Empty text still skips the parse, so 0 and "000" are unchanged.

Edge cases. When the remove branch runs, the add branch reads the same text later in the same handler, so its parse can only fail when the remove branch was skipped, that is, when `selected_index_prev` is -1. This means an early return never leaves a remove sent without its matching add, and it never leaves `tabPage2` disabled by the wait that follows the remove. A failed TryParse writes 0 into `lcn_tam`, but since the handler returns right away, that value is never used. `selected_index_prev` is still not updated on this path, just as it was not updated when the exception escaped. I am updating the comment there to say that a non-numeric LCN ends the handler, instead of describing a parse exception.

Other handlers use the same read, and they get the same treatment. These are the channel-drop handlers that read into `NetWorkHata` or `num3`, and a row-13 handler that reads into `lcn_temp`. The drop handlers also set `kanal_siliniyor = 1` before parsing, so their early return must clear it as well as `yayin_araniyor`. The comments in those places that mention Convert.ToInt32 throwing need rewording. Other rows probably repeat this pattern and need a search for the remaining `Convert.ToInt32(Lcn_tam_liste` calls.

A test should enter "abc" in a row's LCN box and change its multiplex. It should check that no exception occurs, that no SIL or STC string is sent, that `yayin_araniyor` is 0 afterward, and that `selected_index_prev` still holds the old index. Then, with the text fixed to a number, the next change should go through normally. An empty box should still produce "000" in the command, and a value like 7 should produce "007".